The sample program's JSON output for the demo account is pretty-printed across many lines, and its timestamps end with a UTC "Z" marker. The output should be one compact line with plain timestamps, so it is short and easy to compare against expected output.

Right now the top-level code builds an `Account` into a local, with `CreatedAt` and `UpdatedAt` created using `DateTimeKind.Utc`. It then prints it with `JsonConvert.SerializeObject(account, Formatting.Indented)`. The indentation spreads the output over several lines. Newtonsoft's default round-trip date handling writes UTC-kind values with a trailing "Z", which probably explains the suffix. I still need to check whether any converter on `Account`, or a global `JsonConvert.DefaultSettings`, changes that.

To get one line, I drop `Formatting.Indented` and call the plain overload. To get timestamps without a zone marker, I construct the dates as `new DateTime(2026, 1, 1)` and `new DateTime(2026, 2, 1)`, which have unspecified kind. The local is only used once, so I inline the object initializer into the `Console.WriteLine` call instead of keeping the variable. The other fields stay as they are: `Id`, `Status`, `HiddenSections` and `PasswordElements`. A check should pin that the output has no newlines and that both dates appear without "Z" or an offset.